The KML export in MapPublish reads a Face's corner points through an extension-method call, FacObj.Points(). The rest of the project is moving its helpers to explicitly qualified module calls. This call site should follow the same convention. The exported polygon coordinates must not change.

Today the face loop in the KML writer gets a List(Of Point3d) by calling FacObj.Points() as if it were a member of Autodesk.AutoCAD.DatabaseServices.Face. That call only works because an extension method is in scope. The same pattern is being replaced across the codebase. Other files already use SupExtEditor.TransPaperToModel(ActEdt, …), SupExtDataGrid.SendToBrowser(PrcGrd), SupExtPoint3d.To2D and SupExtPntCollection.ToCollection. So the helpers are being called through their owning modules, and the extension-style syntax is going away. I'll call SupExtFace.Points(FacObj) explicitly. That matches the others and keeps this file compiling if the extension attribute is dropped.

The returned list still feeds PrjObj.ToLatLon unchanged, so the KML output, written longitude first, should be identical. I still need to check that SupExtFace exposes a public Points that takes a Face, and that it returns the same vertices in the same order as before. A test should export a few faces to KML and compare the coordinate strings against the current output.